The Excalibur window test deletes its settings file before it runs, but it never clears the settings the running process has already loaded. It also leaves its own settings behind for whichever test runs next. This means a stale in-memory store can decide the result in either direction. The test should start from true defaults and leave nothing behind. It should also pin down that the playback rate of 2.50 is what ends up written to the settings file. That matters now that saving defaults is off and a later change to the control should not be persisted.

At present the test only calls File.Delete on Excalibur.js.settings.xml in Harness.Folder before opening the window. SettingsManager keeps a static, non-public "managers" dictionary of stores, probably keyed by script. A store read in an earlier test, or in an earlier run in the same process, survives the deletion and feeds old values back in. The test also leaves its file and store in place after it finishes, so other tests that open Excalibur inherit them.

Adding a public reset to SettingsManager just for tests would be an option, but reflection on the private static field keeps production code unchanged. I'll lock on the dictionary while clearing it, because it is presumably shared. A small ResetSettings helper deletes the file and clears the stores. The test body moves into a WindowRuns method, and the Fact wraps it in try/finally so the reset happens before and after, even when an assertion fails. The file path becomes a static field so both places agree on it.

For what to pin down: in the last session I read the rate (2.5) and then set numPBpbRate to 3 before closing. With save-defaults off, only the value saved earlier should remain. So I'll assert that the file contains the Value element for numPBpbRate with 2.50. That checks the formatting and that the late change is not written. The existing assertions on the active tab, the tooltips checkbox and the rate stay as they are.